The designer code for the PPS_3_Lista form casts a string literal to object when it sets the grid view's Tag. The cast does nothing and makes the code harder to read. Drop this redundant cast, along with similar no-op casts elsewhere in the project. Behaviour must not change, so readers stop wondering whether the cast matters.

In the form's initialization, WidokListy.Tag is assigned the literal "PPS_3_Lista" with an explicit (object) cast. Tag is probably typed as object, so a string converts to it implicitly as a reference conversion. The cast adds no boxing and no change in meaning. It is only noise. The same kind of noise shows up in other files: (string) null in property getters, (object) in a ComboBox Items.Add call, (int)0 passed to Equals, and an outer (decimal) around an expression that is already decimal. I'm cleaning these up together so the style stays consistent.

I only remove the cast. I don't restructure the designer block, because the WinForms designer may regenerate it, and a small edit keeps the event wiring around it untouched. The value stored in Tag is the same string either way. Any code that reads Tag, such as layout saving keyed on the view name, should behave exactly as before. A check only needs to confirm that the project compiles and that the grid's Tag still reads "PPS_3_Lista".